When there is more than one moment layer, the torsional-restraint stiffness comes out wrong for every layer after the first. State from earlier layers, and from earlier torsional restraint spans within a layer, carries over into later results. Each layer and each span should be computed on its own, so that multi-layer sections give correct stiffness values.

The outer loop runs over each calsavikCS_MomentLay in SectionLayColl. Inside it, the code walks RestraintColl and handles Tortional restraints, using hvLocationOfLastRes and hvLocationOfCurrRes to bracket dblRestraintPos. When that span matches, it scans RestraintColl again for Continuous restraints on top and bottom and builds up hvk12Top and hvk12bottom. None of these variables, nor cntMATH, is reset between layers. The second layer therefore starts with the previous layer's last restraint position and counter. hvk12Top and hvk12bottom also keep whatever the previous matching span left in them. If that scan adds to them, or sets them only when a continuous restraint covers the span, stale values leak through.

I'll reset cntMATH and hvLocationOfCurrRes at the top of each layer. I'll reset hvk12Top and hvk12bottom right before the scan for continuous restraints. That matches how the variables are used here, and it avoids moving their declarations. I still need to check whether hvLocationOfLastRes should also start fresh for each layer. A test should use two or more layers with identical restraints and expect identical per-layer stiffness. It should also cover a span with no continuous top restraint after one that has one, and expect zero there.